The bookstore client can only search for products asynchronously. Callers written in synchronous code, or ones that cannot easily adopt async, have no straightforward way to run a search and get back the page of products, the store's search link and the total result count.

Today a search goes through GetProductsAsync, which takes a work state and a BookstoreQuery and returns a ProductsResult. That result carries the Products collection, an ExternalSearchUri and a TotalResultCount. Synchronous callers would have to block on the task themselves and unpack that result, so each of them repeats the same boilerplate. I want a blocking counterpart that hands back the page of products and returns the search URI and total count as out parameters. That way no caller has to touch ProductsResult.

I build it on top of GetProductsAsync rather than on SearchProductsAsync, so any work the public async path does before or after the search is shared. I pass WorkState.None because a synchronous caller has nothing to cancel or report progress to. I use GetAwaiter().GetResult() rather than .Result so a failure comes out as the original exception, not an AggregateException. Blocking like this can deadlock under a single-threaded synchronization context if the async code resumes on the captured context, and that still needs a look. The search URI may be null, as the doc comment says. A test should check that the three outputs match what the async call returns for the same query, including a null URI and an error being thrown directly.